In the view editor, edits made in a content's configuration control (hotspot, push video, blank screen, camera/carousel) are only picked up at certain points. If the user changes a value and then moves to another control, the edit can be lost. Settings should be captured as soon as focus leaves the control, and the blank-screen and camera dwell time should be captured too.

Each content class builds a config control `_ctrl` and has a `protected override UpdateSettings()` that copies the control's values back into the content object. Nothing ties that copy to the user leaving the control, so values typed into it may never reach the content. The hotspot content has two constructors: one creates a new server hotspot through `AddViewHotSpot`, and the other wraps an existing `hsInfo`. Both need the same behavior. The simplest fix is to subscribe `_ctrl.Leave` to `UpdateSettings()` at the end of every constructor, which reuses the existing override and adds no new code path. It depends on `_ctrl` already existing when the constructor runs, and that is worth confirming.

The same hook goes into the push video, blank screen and camera content constructors. For blank screen and camera I also extend `UpdateSettings` to read `_dwell`, writing back only when the value differs. A test should change a value, move focus out, and check that the content holds the new value.